In GetNativePtr, the variable names mislead. The value returned by NativeHandleImpl.GetHandle is stored as "thisPtr", and the actual raw pointer is stored as "result". Readers of this unsafe interop code should be able to tell the managed handle from the raw pointer by name alone. Behaviour should not change.

Today GetNativePtr asks NativeHandleImpl.GetHandle for the wrapper's handle and keeps that IntPtr in thisPtr. It turns it into a void pointer called result, calls GC.KeepAlive(this), and casts result to LcVwGraphics*. The logic is correct. The names are the problem: the IntPtr is called a pointer, and the real pointer has a generic name. The KeepAlive comment explains when the raw pointer stays valid, so confusing the two values makes that comment harder to follow.

I will rename the IntPtr to thisHandle and the void pointer to thisPtr. The handle/pointer naming then matches the code around it, where, for example, systemPtr becomes systemHandle. I could add a comment instead, but a name does the job better. The KeepAlive call and its position stay exactly as they are, and so does the cast. Because this is a pure rename, no new test is needed. The existing interop tests should still pass unchanged.